Fingerprint image conversion through the RealScan SDK is unreliable. When a raw capture is turned into a Bitmap or encoded as WSQ, the SDK is handed memory addresses of managed byte arrays that nothing holds in place. If the garbage collector moves an array during the call, the SDK reads or writes the wrong memory, which can produce corrupted images or crashes. Separately, the Bitmap returned from a raw capture can become unusable once the method returns. Both conversions should produce correct, usable images every time, even under memory pressure.

Right now `RawToBitmap` and `RawToWsq` get native pointers with `Marshal.UnsafeAddrOfPinnedArrayElement`. That call does not pin anything. It assumes the caller has already pinned the array, and here nobody has. So `raw` in both methods, and `out_wsq_buf` in `RawToWsq`, can be moved by a compaction while `RS_SaveBitmapMem` or `RS_EncodeWSQ` is still using the stale address. The `bitmapBuffer` passed to `RS_SaveBitmapMem` is a plain `byte[]` parameter, so the marshaler probably pins it for the duration of the call. Only the arrays passed as `IntPtr` need explicit handling.

I'll take a `GCHandle` with `GCHandleType.Pinned` for each array and get the address from `AddrOfPinnedObject`. I'll free the handle in a `finally` right after the native call, so a throwing SDK call doesn't leave objects pinned forever. A `fixed` block would also work, but it needs unsafe code in the project. The handle approach fits the existing `IntPtr` signatures without touching the SDK declarations. In `RawToWsq` both handles are freed together. `out_wsq_buf_len` is still passed by ref, so the encoded length flows back as before. The handles must be freed after the call returns, and not before.

The second problem is in the stream handling of the bitmap path. A `Bitmap` built from a `MemoryStream` needs that stream open for its whole lifetime. The `finally` currently disposes `ms` unconditionally, which leaves the returned bitmap backed by a closed stream and can fail later on save or draw. I'll dispose the stream only when `bitmap` is still null, which covers the failure path. On success the stream is left to live with the bitmap. It is only managed memory, so relying on collection is acceptable. I still need to check where `bitmap` is assigned, so that a bitmap that was created and then discarded on an error path doesn't keep the stream alive for no reason.

A test should call both conversions many times in a loop, with forced `GC.Collect()` calls and allocations in between. It should check that the WSQ output length and content are stable for the same input. It should also check that the returned Bitmap is still usable after the method returns, for example by saving it or reading pixels.